KosguSubArticleEntity has fallen out of step with the rest of the entity layer. It still overrides the base record's factory hooks under their old names and still types its Article and Group accessors against the App.KosguArticles and App.KosguGroups entity types. Its Kosgus accessor also spells out the App.PlanValues namespace for PlanValueSmoSet. Sibling entities such as WorkerEntity and WorkerHolidayEntity are being moved to the current hook names and types in the same pass. This class needs to follow so the project builds consistently and callers get the current article and group entity types.

Today the class overrides CreateFromRecord, which builds a KosguSubArticleEntity from an object definition, data context and key. It also overrides CreateCopy, which builds a blank instance from base.GetDataName() alone. In the sibling entities these hooks are now CreateInstance and CreateEmpty, so the base record type has probably renamed them. If so, the old overrides either fail to compile or stop being called, and the factory would no longer produce this subclass. I keep both bodies exactly as they are and only rename the overrides. The comment about building the empty record from the data name alone stays true.

The accessor types need the same attention. Article and Group cast the "KosguArticle" and "KosguGroup" field values to App.KosguArticles.KosguArticleEntity and App.KosguGroups.KosguGroupEntity, and their setters take those types. The entity types to bind to now live in CALDANIX.Entities, so I retarget the getters, setters and casts there. I could add using aliases instead, but the file already uses fully qualified names inline, and staying inline keeps each accessor self-describing. For Kosgus I drop the App.PlanValues qualifier and write PlanValueSmoSet, as WorkerEntity and WorkerHolidayEntity now do. I still need to check that a using at the top of this file brings PlanValueSmoSet into scope.

The string keys stay exactly as they are. The summary below the accessors warns that the descriptor names must match these index strings. Kosgus keeps its cast through object, which returns the field object itself and throws at run time if that field is not a PlanValueSmoSet. I am not touching that behaviour here. I also need to confirm that the CALDANIX.Entities types are what the "KosguArticle" and "KosguGroup" fields actually hold. Otherwise the getter casts will throw at run time even though everything compiles.

A test should check four things. Creating through the factory with a context and key returns a KosguSubArticleEntity. The empty-record hook returns a new instance of the same type. Setting and reading Article and Group round-trips CALDANIX.Entities instances. Kosgus returns a PlanValueSmoSet for a record that has that field.